In the NSX Policy model classes, two objects with identical known fields and identical extra JSON properties are not Equals, and their hash codes usually differ. The reason is that the extra properties are compared by reference. Equality should depend on the contents of those properties. That way deserialized objects can be compared, deduplicated and used as dictionary keys in a reliable way.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and the comment above it admits this is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two models deserialized from the same JSON compare equal only if neither has extension data. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode stay consistent. I compare the raw JTokens rather than the converted AdditionalProperties dictionary. Dictionary equality would again be by reference, and the JTokens already carry structural comparison. The existing null guard on AdditionalProperties in GetHashCode stays, and I have to confirm that `_jsonExtensionData` is the store behind it. The reference-comparison comment goes away.

Every generated model in this namespace has the same pattern, so each one needs the same edit. A test should deserialize the same JSON with unknown properties twice and assert Equals is true with matching hashes. It should also assert that different extra values compare unequal. It is worth checking the case where both objects have no extension data, in case `DeepEquals` is handed null.